The personnel picker control, SelectedPersonels, together with its form-type enum and its change-event delegate, is moving from the GeneralFRM.AminControl.Offical namespace to GeneralFRM.FennotroControl.Offical, in line with the other Fennotro controls. The forms that host it, including this Warranty form and several Offical and GarbeZo forms, still point at the old namespace, so they will not compile or load in the designer. These references need updating to the new location. The picker must behave exactly as it did before: same form type, layout, label and event handling.

In this Warranty form's designer code, selectedPersonels1 is built as GeneralFRM.AminControl.Offical.SelectedPersonels. Its CurrentSelectedPersonelsFormType is set to SelectedPersonelsFormType.WarrantySelect from that same namespace. The handler selectedPersonels1_OnListSelectedCodeChange is attached through the nested delegate SelectedPersonels._OnListSelectedCodeChange. All three are fully qualified with the AminControl path. Once the control lives under GeneralFRM.FennotroControl.Offical, each of those qualifications breaks. The form already uses a mix of both namespaces, for example a PanelCynevo from AminControl next to PayLabelAndComboBox from FennotroControl.

The simplest fix is to rewrite the qualifiers in place. I could add a using alias or keep a forwarding type in AminControl, but the designer writes fully qualified names, so an alias would be ignored and probably overwritten on the next save. I will therefore change the constructor call, the enum value and the delegate type to the FennotroControl.Offical path. Everything else on the control stays as it is: column span 3, Dock Fill, location, size 756 by 28, TabIndex 13 and the label "پرسنل :".

The field declaration further down this file probably names the old type too and must change to match. The same edit goes into the GarbeZo and Acc.Offical letter forms and the Offical settings form. Those use other enum members such as PersonelsReadOnly, PersonelsCompanies, None, Companies and Personels. Every one of those members must exist on the moved enum. The real check is a full build with no remaining AminControl.Offical.SelectedPersonels references. After that, I will open this form and confirm that WarrantySelect mode works and the code-change handler still fires.